When a player drops out of a multiplayer room and comes back only after the room has given their seat away, the rejoin menu has nowhere to go: the rejoin fails and the player is not put back into the room. Instead, once the rejoin is refused, the game should return to the master server and join the same room afresh as a new player. That way a slow reconnect still lands the player back in their game.

Today the rejoin menu that the lobby opens after a dropped connection retries the saved room and asks the master. The existing test covers the case where the seat is still held: the master is asked once, its answer stands, and OK leaves the room for the lobby. Once the room's seat has expired (the test's comment calls it a 60 s seat), the rejoin is refused. I need to check how the menu handles that refusal. Probably it stays on a failed rejoin or falls back to the lobby, so the player never gets back in. The fix belongs in the rejoin path: on a failed rejoin, go back to the master server and do a normal join of the same room name, rather than looping on rejoin. Other menu files probably need to change too.

I'll extend the existing test rather than add a new one. After the first round, the test joins "Konvoi", records PhotonNetwork.player.ID, drops with DisconnectByServerTimeout, and runs 61 seconds so it lands past the 60 s seat. It then reconnects through auth.ConnectPhotonServerRegion and expects to be back in "Konvoi" under a different player ID. That different ID shows it was a fresh join and not a rejoin. The master-ask count should still be 2, so the fresh join must not trigger another ask. No exceptions should be logged.